When I pause a level with Escape and click the Guide button, the level guide window opens, but its guide steps are probably missing or stale. Players need that window to show the current level's guide text, for example "Level 1 guide" with its numbered steps, so they can check how to play without leaving the level.

In the scrolling list class, `resetContent` destroys `myContent` and builds a fresh `NIGridLayout` named "Content". But the method just above it returns `myContent`, and callers keep that reference. After a reset, they probably still hold the destroyed grid, so any guide items they add go to an object that is no longer on screen. I could make every caller fetch the grid again after each reset, but that is easy to forget and spreads the fix around. It is better to keep the grid alive: if it exists, I empty it with `setup(0, null)`. Only when it is null do I create it, name it and add it as a child. In both cases `setContentPosition(0f)` still scrolls it back to the top. The summary comment needs to say that the same grid is kept.

The test plays up to the level, starts it, presses Escape, clicks `GuideButton` and takes a screen. It checks that `LevelGuideWindow` shows "Level 1 guide" and "Level 1", and that `guide_txt` holds step 1 about clicking the tree and then goes on to step 2.